The read-answer code in the Dali debug stub is hard to follow. It declares a string called `s` and then assigns it with the odd `s = s = "0"`. It uses `s` and `dr` for the default answer and the dialog result. I want clearer names so the input-box flow can be read at a glance, with behaviour left exactly as it is. This is part of a wider naming cleanup across the Dali code.

The method starts with `data = 0` and a NoDataAvail result. It seeds the answer string with "0" through the redundant `s = s = "0"` after a separate declaration. If `ExpectedAnswers` is set, it replaces that string with the next expected value, clamped to the last entry by `Math.Min`. It then shows a modal InputBox with the string passed by ref. The outcome maps three ways: a non-OK dialog gives Fail, a parsed -1 gives NoDataAvail, and anything else is parsed with `byte.Parse` into `data` and gives Success. The only real oddities are the double assignment and the names `s` and `dr`. I'll declare and initialise the string in one statement as `answerText`, and call the dialog result `dialogResult`.

This is a pure rename. The ref argument, the parse order and the comparisons all stay the same. Parse failures still propagate: non-numeric text makes `int.Parse` throw, and a value outside the byte range makes `byte.Parse` throw. I won't touch that here. A test would pin the expected-answer sequence, so {5,7} yields 5, 7, 7. It would also pin the three result mappings. Because the dialog is modal, that probably needs the InputBox stubbed or a manual check.